The test that a non-RSS file leaves a feed empty only covers text that is not XML at all. A well-formed document that is not RSS, such as an HTML page with stray item elements, should also give an empty feed. That case needs a test too.

Right now the parser loads the downloaded text into an XmlDocument and loops over "rss/channel/item". That path is relative to the document node, so an HTML page whose root is html should already match nothing. But that only holds because of how the path happens to be written, and nothing tests it. I want the parser to look up "rss/channel" first and return early when it is missing, then select "item" under that channel. A missing channel then becomes an explicit "this is not a feed" exit instead of an empty loop that works by accident. A looser search such as "//item" would have picked up the stray items, which is exactly what I must avoid.

For the test, I turn the existing Fact into a Theory. It keeps "pas du xml", which still goes down the LoadXml failure path (probably handled elsewhere; worth a look). I add an HTML body containing an item with a title. Both cases must leave GetItems empty. The HTML case pins down that item elements outside rss/channel never become feed entries.